The generated On.* detour hook classes do not build. The same static class, for example On.UnityEngine.Categorization.ElementInfoAttribute, On.UnityEngine.CrashReportHandler.CrashReportHandler or On.UnityEngine.Device.SystemInfo, is declared in more than one source file without being shared. Several files also repeat the same hook_/orig_ delegate types. Each hook class should have exactly one definition of every delegate type so the assembly compiles again. Existing users must keep attaching and detaching through the same event and delegate names, such as ElementInfoAttribute.ctor with hook_ctor.

This file holds the delegate half of the On.* hook surface. For each target type it declares a static class with hook_X and orig_X delegate pairs, all marked with the fully qualified EditorBrowsable(Never) attribute. The covered types include CompatibilityAssetBundleManifest, CategoryInfoAttribute, ElementInfoAttribute, CrashReportHandler, Arguments, Application, Screen and the Device SystemInfo. The event members that call HookEndpointManager.Add and Remove live in other files, and each of those files declares its own `public static class` of the same name in the same namespace. Two non-partial declarations of one type in one assembly are a compile error. Some of those other files also redeclare the delegates, for example hook_ctor and orig_ctor for the Categorization attributes, the CrashReportHandler metadata delegates, and SetInsetAndSizeFromParentEdge on RectTransform. Even with partial classes, those repeats would be duplicate member definitions.

The fix has two parts. First, every declaration of a split hook class becomes `public static partial class`. Second, each delegate pair is declared in only one place. This file becomes that one place for the types it covers, so its classes turn partial and keep their delegates unchanged. The event files turn partial too and drop their copies. The alternative the code suggests is to fold everything back into one file per type. That would mean moving a lot of generated event code. It would also not match the existing split, where the delegate declarations sit together, separate from the endpoint wiring. Making the declarations partial keeps both layouts and only removes the conflicts.

The public names and signatures must not move. A hook is attached through the delegate whose name and suffix match the overload, such as hook_CanStreamedLevelBeLoaded_int. Renaming one or dropping a copy with a different signature would break callers. Some of the copies I remove use the short `EditorBrowsable` form and sometimes refer to `orig_ctor` without the class qualifier, while this file writes `CategoryInfoAttribute.orig_ctor`. Both resolve to the same nested type, so the surviving definition is equivalent. The copies also carried doc comments, for instance on what skipping orig does. I need to decide whether that wording should move onto the surviving delegates rather than be lost.

Nested hook classes need care. TerrainCallbacks contains HeightmapChangedCallback and TextureChangedCallback. If the inner class is split across files, the outer class has to be partial in every declaration as well, and the modifiers must agree on each part: public, static, partial. A part left without `partial` still breaks the build. So I need to go through every file that declares an On.* class whose name also appears in this file and confirm each declaration carries the keyword. On.UnityEngine.SystemInfo and On.UnityEngine.Device.SystemInfo are in different namespaces, so they are distinct types and do not clash with each other.

Other files change alongside this one. The Categorization, CrashReportHandler, Terrain and Networking ReliableStageParameterExtensions hook files get the partial keyword, and the duplicated delegates in those files and in the already partial RectTransform file are deleted. Those events then bind to delegates defined elsewhere in the same partial type. The ctor events on the attributes still call GetConstructor with an empty type array on both add and remove, so attach and detach still reach the same constructor.

A test should first pin down that the assembly compiles. It should then check by reflection that each On.* hook type exposes exactly one nested hook_X and orig_X per target member, with the expected parameter lists. Finally it should attach and then detach ElementInfoAttribute.ctor and the CrashReportHandler metadata hooks, and confirm the detour is removed, so the events are known to work with delegates declared in another part.